The device picker dialog calls the main window through bridge methods whose names don't match what they do. GetFileNames returns device display names, ResolveName maps a model to its display name, NormalizePath maps it back, SetBusy re-enables the main form, and LoadProfile selects a device. Anyone reading the dialog is misled. The dialog should read as what it does, with its behaviour unchanged.

The bridge is being renamed throughout, so this dialog has to move with it. Its behaviour is simple. In the constructor it fills cmbDevice from the list the bridge returns, turning each entry into a friendly name, and selects index 0 if any items exist. When the button is clicked it turns the combo text back into a model id, re-enables the main form, asks the bridge to select that device, and closes. I'm renaming the calls to GetDeviceDisplayNames, DisplayNameFromModel, ModelFromDisplayName, SetMainFormEnabled and SelectDevice. The comments that name ResolveName and GetFileNames get updated too, and the now-unneeded friendly local is folded into the Add call. I'm keeping each call a thin forward rather than calling DeviceCatalog directly, so the dialog still depends only on the bridge.

The order of calls must stay as it is. The list is filled before SelectedIndex is set, the empty list is still guarded, and the form is re-enabled before selection and close. The bridge's own method names should be checked against these new call sites, and any other forms still using the old names need updating. A test should confirm the combo lists display names in the returned order, that index 0 is selected only when items exist, and that the click passes the mapped model id.